Several scene builders each carry their own copy of the same small pieces. World and Battles both define a private way to make a button. The HP/MP bars are built inline in World's pause menu and again by a separate helper in Battles. Story builds Matilda by hand, repeating what World's Talker already does, only because Talker is private. These copies can drift apart. I want World to use one shared way of building buttons and bars, and Talker to be usable from Story. The generated objects, their names and their click wiring must stay exactly as they are now.

World has its own private Button(name, parent). It makes an object with Image and Button. Each caller then chains Set<Button> to attach a persistent onClick listener, such as stats or settings with "SetActive" true or false. Battles has a richer private Button that takes the target, method and args directly. It also has a Bar helper. In World's status panel, each row builds its HP and MP sliders inline: a Slider with "Background" and "Fill" Image children and a Text child third. Talker is private, so Story repeats its rigidbody, colliders, sprite, bubble and NPC setup for Matilda.

I plan to move Button and Bar into Scenes as public helpers and delete the World copy. Button will take an optional target. If no target is given, it adds no listener, so a caller that wires a block of listeners itself can still take a bare button and call Set<Button>. The settings close button works this way and should keep working. The stats and settings open/close buttons can pass stats or settings, "SetActive" and the bool straight into the helper.

The main catch is naming. World's text objects are called bar + " Text " + i, for example "HP Text 1". Battles names its text name + " Text", so a bar called name + " HP" gets name + " HP Text". If the shared Bar derived the name itself, one of these would change, and scripts that look children up by name could break. So the caller passes the text name explicitly, and Battles passes what it used before. The text stays the third child (index 2), after Background and Fill, as its comment promises. I also make Talker public so Story can use it. Story will need its own look at child order, because its extra "Matilda Hurt" child now sits alongside whatever Talker creates.

A test should build the pause menu and check several things. Each row should have "HP i" and "MP i" sliders with children "Background", "Fill" and "HP Text i" / "MP Text i" in that order. Every Stats and Settings button should have exactly one persistent listener with the same target, method and argument as before. The settings close button's listeners should be unchanged.